The BLL query filters compare product stream, check state and repair state against bare numbers like 40, 0, 1, 2, 20, 29 and 39. Nobody can tell what these mean without digging. Make these filters readable and keep them tied to the named states, without changing which rows are returned.

This query method filters on ProductStream with a literal 40 when item.IsGet is set. It keeps 40 when IsGet is true and excludes it otherwise. It also switches on item.CheckState with cases 0, 1 and 2, mapping them to a null, true or false CheckState. The comments (未确认, 确认通过, 确认不通过) are the only hint at meaning. The same 0/1/2 switch is copied across several other BLL query classes. Those classes also hold literals such as 20, 29 and 39 for ProductStream and RepairState.

I'll replace each literal with a cast of an enum member: ProductStream.SendCustomer for 40, and CheckState.NotCheck, Success and Fail for 0, 1 and 2. I'm casting to int rather than retyping the fields, because ProductStream and the incoming CheckState are ints. A cast also keeps the LINQ expression translatable. This only preserves behaviour if each enum's underlying values equal the old literals, so I still need to check those definitions. A test should run each CheckState value and both IsGet branches and confirm the same rows come back.